On the revisions page, when an estimate revision follows an earlier one and a new total is typed, the addition shown is measured from the original estimate. It should show only the amount over the previous total, so a second revision reports its own increase.

For a non-recommendation revision, the method that turns a typed total back into an addition subtracts pub.cRO.CalcOrigEst(roDet.OrigEst, roDet.EstAdj). That is the original estimate base, so it does not move as revisions pile up. Going the other way, from addition to total, CalcNewTotal works from rev.PrevAmount, not from the CalcOrigEst base that the comment on this method names. So for a second revision the two directions disagree. If I type the previous total plus 30, the addition field shows 30 plus whatever earlier revisions added, not 30. The fix is to subtract rev.PrevAmount, the same base CalcNewTotal adds to, which makes the two calculations exact inverses. I also need to update the method's comment. The recommendation branch stays as it is.

For a first revision, PrevAmount probably equals the original estimate, so its behaviour should be unchanged. That still needs a check of how PrevAmount gets its value. The test covers two revisions. The first saves an estimate revision with an addition of 50. The second reads tbPrev, types that value plus 30 into tbTotal, and expects tbAddition to show "30.00" with no errors logged.